Hiding and showing the panes in the shared main-view control works the wrong way round. The three modules that use it (001, 002 and 024) set DisplayNavigationPane, DisplayPropertyPane and DisplayInformationPane to true when an option asks for a pane to be hidden. The control reads true as "show". So switching a hide option on opens the pane, and switching it off closes it. The control should take true as "hide" and false as "show". The visibility-change events should still report whether the pane is actually visible. The 002 training mode must still open with the tree and property pane visible.

Today DisplayNavigationPane returns the negation of mainSplit.Panel1Collapsed and collapses the panel when given false. The property and information pane properties return true only when listSplit.Panel2 is open and the information view shows their type. On true they switch the view to their type and open Panel2. All three raise their visibility event with the value passed in. The callers in 001, 002 and 024 feed these setters with the state of options that are ON to hide a pane, so every pane ends up in the opposite state. I could fix three callers, or fix the one control that all three share. I fix the control. I also note in a comment beside the properties that true means hide, so the convention stays with the properties.

The change inverts each getter and setter. DisplayNavigationPane returns Panel1Collapsed directly and writes the value straight into it. The two information-area properties return the negation of their old "is showing" test. When given false they select their view and open Panel2. When given true they collapse it. The event argument becomes the negation of the value, so FolderNavigationVisibleChange and the two window events still say true for "now visible". That keeps existing handlers correct.

The information area is shared, which creates one edge case. If the list view is showing, DisplayPropertyPane already reads true ("hidden"). So setting it to true changes nothing and does not collapse the list. Setting the information pane to true while the property view is showing is likewise a no-op. Showing one view while the other is open switches the view and raises only that pane's event.

TrainingInit in 002 sets both the navigation and property properties to true today, which under the old meaning showed them. It has to become false so training still opens with the tree and property pane. Any other code in the project that reads or writes these properties probably needs a look for the same flip. A test should check several things. Setting DisplayNavigationPane to true should collapse Panel1 and raise the event with false. Setting DisplayPropertyPane to false should select the property view, open Panel2 and report visible. Hiding one information view while the other is showing should leave Panel2 open. After TrainingInit, the tree and property pane should be visible.